The UI tests cannot type a value into an edit box the way a user does, where leaving the box runs its validation. Because of that, flows that depend on this, such as loading a schedule by its code or checking an employee code before adding a supervisor, go untested. Tests need one simple way to enter a value and leave the box.

The shared test helpers can open a screen from the menu, read private fields and invoke a screen's handler by name, like a button click. None of them acts on an editor's own events. The new tests depend on those events: typing a schedule code and leaving the box should load it or reset the rest, and typing an employee code should validate it before "agregar" works. Setting the text alone probably fires neither Validating nor Validated, since that only happens when focus leaves a focused control, and test forms are never really focused.

I am adding a helper, Escribir. It sets the text on the inner TextBox that the editor holds. Then it invokes Control's protected OnValidating with a fresh CancelEventArgs and OnValidated, both through reflection, so the editor's handlers run in order. It assumes the editor contains a TextBox child, which probably holds for the TextEdit used here, and it ignores Cancel. This needs the System.ComponentModel using. The tests that use it should show that a code typed in the box loads the record or the employee, just as it would for a user.